The xUnit test names for the gunfight menus, duel, gunfight and wave behaviour all start with codes like G13_, G14_, D4_ or G9_. These codes number a checklist that the tests don't carry, so they tell a reader nothing, and they go stale when items are added or reordered. Several codes are also shared by two tests. Each test should be named only for the behaviour it checks, so that names read clearly in test runner output and stay correct as the suite changes.

In GunfightMenuTests every [Fact] method has a code prefix before its descriptive name: G13_RetryStartsANewRound, G14_BackToTitleFromTheResult, G15_SoundButtonsTurnTheSoundsOffAndOn, G17_SavedStagePicksBackgroundAndFeintLottery, and so on. G14 and G15 each appear twice. The sibling classes follow the same pattern, with D1 through D6 in DuelTests and G1 through G12 spread over GunfightTests and WaveTests. The numbering jumps between files: G3, G4 and G6 through G11 are in WaveTests, while G1, G2, G5 and G12 are in GunfightTests. A reader can't tell from the name where the rest of a group is, and the order changes whenever the list does.

My plan is to drop the prefix and leave the descriptive part exactly as it is. Those parts already read as sentences and I don't want to rewrite them. I could keep the grouping through a trait or a naming convention, but the class names GunfightMenuTests, DuelTests and WaveTests already group the tests by area. Tying names to an outside list is the thing I want to stop.

I need to check for collisions inside each class once the prefix is gone. In this file, BackToTitleFromTheResult and BackToTitleFromThePause stay distinct. BackToTitleFromThePause will also exist in DuelTests, but it's a different class, so xUnit is fine with that. In WaveTests, MovingTargetIsShotOrEscapes and MovingTargetShot stay separate, and so do the two Dynamite and two Balloon tests. The test bodies don't change, so no new test is needed. The check is that the suite builds and finds the same number of tests as before. Any filter, script or doc that selects tests by the old prefixed names probably needs a look.